The test checking that the first session's auth cookie has no expiry and a valid ticket runs in a child app domain. That run can repoint the whole process's settings at a different folder and break other tests. The child domain should reuse the host's existing application folder.

Right now CreateFirstSessionCookie runs inside the "site" AppDomain. Once there, it sets ".appVPath" to "/" and ".appPath" to TestEnvironment.Root followed by a directory separator. Reading TestEnvironment.Root in the child domain probably makes TestEnvironment start up again in that domain. If it does, it creates a fresh folder and points the process-wide settings at it, so the host's environment gets pulled out from under the other tests.

I'll drop those two SetData calls from the callback. Instead, the test method copies ".appVPath" and ".appPath" from AppDomain.CurrentDomain into lDomain before DoCallBack, so the child inherits exactly what TestEnvironment already set in the host. I prefer copying over hard-coding "/" because the host's values are whatever TestEnvironment chose, and nothing has to be rebuilt. I still need to check that the host really has both keys set by the time this test runs; if either is null, CreateAuthCookie could fail in the child. I'll add a comment explaining why TestEnvironment must not be touched in the child. The test's assertions on "expires" and "ticket" stay as they are.